Loading or saving M_CARD_PRE_AUTO_PRINT objects through the hotel database facade goes to the wrong table. The facade maps that type to the pre-authorisation records, not the pre-authorisation print records. Print records should load and save from their own table.

The facade builds a lookup from entity type to its context table with hashTableDB.Add. The neighbouring entries pair a type with its matching collection, such as M_CARD_PRINT with context.M_CARD_PRINTs. The entry for M_CARD_PRE_AUTO_PRINT is the odd one. It points at context.M_CARD_PRE_AUTOs, the same collection already registered for M_CARD_PRE_AUTO. It looks like a copy-and-paste slip. Any generic call that resolves its table through this map, such as LoadAllObjects<M_CARD_PRE_AUTO_PRINT>, probably reads or writes the wrong set or fails on the type mismatch.

The fix is to register context.M_CARD_PRE_AUTO_PRINTs for that type. I don't want to special-case the lookup elsewhere, because the map is the single place the facade resolves collections. I should still check whether anything built on the wrong mapping. A test against an empty schema database should show that LoadAllObjects<M_CARD_PRE_AUTO_PRINT>() returns an empty result without error.